The test data builder for collection boletos no longer matches the `BoletoDeCobranca` model. The model now carries a gross value for its installments, and the payment date appears to be non-nullable. Tests therefore can't build a boleto with that gross value set, and the helper may not compile. The builder should accept the gross value and keep building boletos without errors, so existing tests still work.

Right now `ObterBoletoDeCobranca` takes an optional `DateTime? dataDoPagamento` and assigns it straight to `DataDoPagamento`. Every other date in the builder, such as `DataLancamento`, `DataVencimento` and `DataGeracaoBoleto`, is already written as `?? default`. That pattern suggests `DataDoPagamento` on the entity is now probably a plain `DateTime`, and the direct assignment of a nullable no longer fits. I also have no way to set `ValorBrutoParcelas` on the boleto, so tests that depend on the gross installment value can't express it.

I'll add the gross value as a last optional decimal defaulting to 0m, matching `valorDaParcela` and `impostoRetinoNoPagamento`. That way every existing caller, named or positional, keeps working. For the payment date I'll keep the parameter nullable and map null to `default`, like the other dates. I won't make the parameter itself non-nullable, because that would force every caller to pass a date.

Some other test call sites use argument names that are changing to `tipoCobranca`, `empresaLocal` for `ObterCamposDoBoletoEValor`, and `serialNota` for `ObterParcela`. Those calls need updating alongside the builder. A test should confirm that a boleto built with a given gross value carries it through, and that omitting the payment date yields `default`.